The Android device-viewer test leaves its stub phone connected when it finishes. The welcome view still points at that device, the device monitor still lists it, and its cached system info stays around. Tests that run later then start with a phone already present, so their results depend on test order. I want this test to clean up after itself. I also want its two start-up checks (daemon start and system link) to say which one failed.

Right now, once the device viewer has answered, the test only sets WelcomeView.CurrentComponent back to None. The stub phone remains as WelcomeView.ConnectDevice and as the monitor's connected device, and the device system info cache still holds its data. Other tests in the namespace, such as the MainForm start-up test, probably see a phone they never connected. So the test should undo all of that before it asserts anything. If the cleanup sits after the Contains checks, a failed assertion skips it and leaks state exactly when things are already going wrong.

Clearing WelcomeView.ConnectDevice and calling monitor.ClearConnectedDevice() is not enough by itself, because a later scan could bring the stub back. A rescan at ScanLevel.DeviceList only looks at USB, so it should drop the stub, which was reached through the daemon connection rather than USB. I clear the system-info cache after that rescan so nothing the scan writes survives. A try/finally or a fixture would also work, but putting the cleanup inline, right after the Pump, keeps the order easy to follow. The two Assert.True calls before and after ConnectPhone get messages, "am start, forward" and "system link", so a failure shows which start-up stage broke. The point worth checking is that a test run after this one finds no connected device and no cached phone info.